The dev panel's gap above its floor is a bare 10 written separately in four places: the room computation, the floor-room budget, the fit span, and the top clamp after the column yields. These have to agree, or the panel and the yielded column drift apart by a few pixels. I want a single shared definition of this gap, so that tuning the spacing later is one edit and the layout math cannot fall out of sync.

Right now the 10-pixel gap appears as a literal in four spots. It is added to the seam's y to get the room's top. It is subtracted from the bottom before taking two thirds of the column span in DevPanelFloorRoom. It is subtracted from the floor to compute fit in FitDevPanel. It is added back in the Mathf.Min clamp that keeps the panel top a gap below the yielded column. All four describe the same spacing. If someone changes one and misses another, the panel's top and the column's yield stop lining up, and nothing flags it. The floor's own 8-pixel margin is a different gap with a different meaning, so I leave that one alone.

I'll replace each of the four 10f uses with a named constant, DevPanelGapAbove, beside the other dev-panel sizing values. A local variable won't do, because the uses span static and instance methods. The constant probably doesn't exist yet, so I need to declare it with value 10f. That keeps the current behaviour pixel-for-pixel. The comment in FitDevPanel that says "10 above the floor" may be worth rewording to mention the gap instead. A test could check that with the column inactive, the panel top equals the seam y plus the gap. With the column active, the panel top should be at most roofTop plus the yielded amount plus the gap.